Slot 421 misbehaves when a spin lands scatters and the belt awards are on. The scatter prize animation drives the reel engine's icons. In this slot the engine is reached through a single-engine decorator, so the animation cannot run as it should. The session's coins also stop matching the server's balance, because the scatter prizes are credited on top of the spin's win. Belt-award spins should show each scatter's prize, the footer total should reach the spin's win, and the player's coins should equal the server balance afterwards. The factory-built start-and-spin test should cover this case.

Today the end-to-end test for 421 only spins with no scatter feature involved. It waits until the reels are idle, the machine is in "Idle" and the stop's current response differs from the start's. Then it checks the reels and that the server balance is the starting balance less the bet plus the win. Nothing in it exercises the belt awards, so two faults in the scatter path go unnoticed.

The first fault is in `IconAnimationProvider`. It casts its reel engine straight to `ReelsEngine.ReelEngine`. When the slot is built through the factory, that dependency can be the `ReelEngineDecoratorComponent` standing for the single engine, so the cast fails as soon as a scatter animates. I will take the engine as is when it is a `ReelEngine`, and otherwise unwrap the decorator's `Engine`. The other choice is to change what gets registered, but other consumers probably rely on the decorator, so I would rather not touch that.

The second fault is in `PlayScatterCoinsIconsAnimationAsync`. In the base game each prize is credited through `AddToCoins`. Then a finally block adds the response's whole `WinAmount` through `AddToCoinsFromSlot`. The scatter coins are already part of that win, so the session is credited twice. I will drop both credits from the animation and keep only the running `_scattersWin` total for the footer. I am assuming the slot credits the spin's win as its reels stop. I still need to check that this happens for 421 and that cancelling mid-animation can't lose the win. The free-spins branch already skipped crediting, so only the base game changes. The `isFs` read stays as it is, to seed `_scattersWin` from the previous free-spin win.

The test becomes a theory over `beltAwards`. With the awards on, reel 1 is filled with scatter id 10 so every spin triggers the feature. "Idle" is true before the spin as well, so I can't just poll for it. I will hook `Entered` on the Idle state after start and before the click, so the flag means the stop's workers, including the prize animations, have finished. That also replaces the response-inequality check.

The footer total may reset by the time idle is reached. So inside the `RunUntil` predicate I will keep the maximum of `IFooterFreeSpinsTotalWinController.CurrentTotalWin`, written so that the update always evaluates. The test should then assert four things. First, the existing balance equation. Second, that `IsScatterFeature` is satisfied exactly when belt awards are on. Third, that the peak footer total equals `spin.WinAmount` with awards on and stays zero without them. Fourth, that the resolved `GameSession.CurrentCoins` equals the server balance, which catches double crediting in either direction.